Running the runtime conversion build task currently reports fake build errors on every run: before it does anything else, Execute raises a set of made-up UDS, step and flow errors meant only for testing. The task also refers to repository and navigation location names that no longer match the current types, and its repository file filter looks for names that probably don't match the files projects now have. I want a build to report only real problems and to convert the context variable, global variable, UDS and server repositories again, so that users can trust the error list.

Right now Execute calls GenetaretErrorsForTest before it even logs "RunTimeConvertion Task Started". That helper builds ExtNavigateArgs for a UDS error, a step properties error, a step error and a flow properties error. Each points at a hardcoded path under projectPath and has a placeholder description such as "My Descrption" or "Error in flow properties". So every build of every project shows errors that have nothing to do with its content. I think it was a debugging hook that got left in. It is the most visible part of the problem.

The second part is naming. The code uses RepositoryType.ContextVariables, GlobalVariables, Servers and Flow_Vars. It also uses NavigationLocation.UDS_Main_Form, Flow_StepProperties, Flow_Step and Flow_Properties. The enums now use ContextVariable, GlobalVariable, Server, FlowVariables, UDS, StepProperties, FlowObjectFocus and FlowProperties, so this code needs to follow them. Flow_Step becomes FlowObjectFocus, which is not a straight rename. I still need to check that FlowObjectFocus really means "focus this step in the flow", because the helper sets only StepID for that case.

The repository filter in the conversion method picks files by comparing the "Filename" metadata against the literal strings "ContextVariables", "GlobalVariables", "UDS" and "Servers". If the repository files now carry singular names, this filter probably matches nothing except UDS, and context variables, global variables and servers are silently skipped. I'll change the literals to "ContextVariable", "GlobalVariable", "UDS" and "Server" so they line up with the repositoryToConvert list. I should confirm the actual file names in a real project, because the comparison is exact and case-sensitive and a mismatch fails quietly. It would be tidier to derive the strings from the enum or from iBUtility.GetRepositoryType, but that is a bigger change than this fix needs.

For the fake errors I'm only dropping the call. I'm not deleting GenetaretErrorsForTest or wrapping it in a flag. Keeping the method, with its enum references updated so it still compiles, leaves a quick way to test how the studio navigates from error entries. A runtime switch would add configuration surface for something no user should ever turn on. The cost is an unused private method, which I'm fine with for now.

The flow variable path needs both sides to agree. Repositories are added with repositoryManager.AddDataCollection(kvp.Key, repoData, repoType) and keyed by flow ID plus type. Later, ConvertFlowsExpression looks them up with the FlowVariables type and flowData.Properties.ID. The explanatory comment at the add site names the type as well, so I'll update it to say FlowVariables to keep the two readable together. If the lookup type and the add type ever differ, the indexer probably returns null, the cast to IBuildable lets that null through, and the call to Build then throws. That is worth a test.

A test should run Execute on a small project that has no faults and assert that no errors are logged, which pins down that the fake errors are gone. A second test should supply repository items whose Filename metadata is ContextVariable, GlobalVariable, UDS and Server, and check that all four get converted. It should also check that items with the old plural names are not picked up, so the filter's exact matching is documented. A third test should build a flow and confirm that the flow variable repository found under FlowVariables and the flow's ID is the one that was added, and that it builds.